Opening the expansion-screen designer and only looking at it, or switching between the welcome and sign-in pages, makes the editor report unsaved changes and ask to save on exit. Re-fitting untouched pages to the window should not count as an edit.

Today `IsChange` serializes `Pages` and compares the result against `_model.content`. When the view lays out a page, the resize handler writes a new `SizeDto` into `CurrentPage.Size` and re-renders the controls with the width ratio. That alters the page JSON even though the user edited nothing. The serializer's output probably also differs from the server's content format, so the comparison may already be true before any layout happens.

I'll have the view model keep its own snapshot. It is taken when the pages load, refreshed after a successful save, and refreshed through `MarkUnchanged`. The view records `!IsChange` before it applies the new size and calls `MarkUnchanged` after rendering only if the pages were clean beforehand, so real edits stay marked dirty. Leaving out the comparison altogether would lose real edits, so I'm not doing that. The same fix is needed in the other designer view and view model. The comment on `SelectionChanged` should also be corrected: index equals Type, and the server keeps both pages.

A test should check that after load plus a resize `IsChange` is false, and that an edit followed by a resize is still true.